The install-result page no longer compiles against the current maintenance and core types. It refers to a maintenance-mode value and namespaces that do not exist. It should build again and keep showing the license text for an ARP install outside maintenance, and for Remove.

Today the page shows the license text when the mode is `MaintenanceMode.NoMaintenance` and the workflow is `WorkflowEnum.ArpInstall`, or when the mode is `Remove`. The enum has no `NoMaintenance` member. The "no maintenance" state is probably `undef` now, so I compare against `Maintenance.MaintenanceMode.undef`. I keep the `Remove` branch and the ARP workflow check exactly as they are, so the visibility rule does not change. The usings for `Core.Param` and `Core.Utilities` point at namespaces this file no longer needs, and they probably do not resolve, so I drop them.

The other GUI files need the same alignment. `Maintenance` becomes a `using static`, and renamed members move over: `Success`, `Newer`, `DoNothing`, `Uninstall` and `Warning`. I still need to check that `undef` really means "not in maintenance" and not just "not yet set". A test should confirm the license text is visible for an ARP install with no maintenance mode and for Remove, and hidden for Repair or Modify.